Two mistakes affect users. First, when someone has an unpaid order that is not a store purchase, such as a pending instant-ad payment, adding a product to the cart puts the item into that unrelated order instead of a shop order. The cart should only ever use or create a store-purchase order. Second, submitting a car sell request awards the points configured for buy requests instead of those configured for sell requests. Each request type should award its own configured points so loyalty totals are correct.

The cart controller finds the user's current cart by taking the first UserOrders row where IsFinally is false and UserId matches. That worked while shop purchases were the only kind of order, but orders now also exist for instant ads and for buy and sell car requests, with an OrderType to tell them apart. A user who starts an instant-ad payment and does not finish it has an unfinished order of a different type. AddToCart then loads that order and adds the product to it, so the ad payment and the shopping cart get mixed up. The fix is to narrow the lookup to OrderType.خرید_از_فروشگاه. That method is probably the single place the cart is resolved, but I still need to check whether checkout or cart listing query unfinished orders in some other way. I do not want to finalise or delete stray orders of other types; they belong to their own payment flows.

The second bug is in the request-for-car controller. The sell-request path adds _context.Units.First().BuyRequest to the user's Point, which looks like a copy from the buy handler. It should read SellRequest. Nothing else in that path needs to change; the price calculation and saving stay as they are.

For tests, in the existing instant-ad payment test, after the ad has been paid for, I create a product, call InstantAds again so that a new unfinished ad order probably exists, and then add the product to the cart. The assertion is that the order holding the new OrderItem has type خرید_از_فروشگاه. Without the filter, the item would probably land in the pending ad order.

For points, the car-request test should give BuyRequest and SellRequest different values on the first Units row, 3 and 5. If both were equal, the bug could not be seen. After the user submits one buy request and one sell request, the user's Point should be 8. With the old code it would be 6. I need to confirm that the Db helper saves the Units change, or the controller will still read the old values.